Formatting of values through a named format (such as "Data", "Valuta", "Intero" or a column's own format) is being moved onto a single explicitly named helper across the framework. The layout builder still uses the old call for a decimal column's MinValue/MaxValue attributes, and its reference to ItemList no longer resolves unambiguously, so it has to follow along and keep building and formatting as before.

When the layout serializer writes a decimal column's limits, it calls modalDef.MinValue.ToString(...) and modalDef.MaxValue.ToString(...) with the entry from UserContext.Current.FormatInfoList for the column's format name. A ToString call with an argument like that is fragile: if the format object is also usable as an IFormatProvider, the compiler probably binds to decimal's own instance ToString and not to the framework's formatting extension, and the text quietly differs from what the grid shows. The other callers, the grid's cell text and the graph's document date, are switching to ToFormattedString, so I use the same name here rather than keep a ToString overload around. That removes the ambiguity and keeps the XML limits consistent with the displayed values.

The skip conditions stay exactly as they are. A limit of 0.0M, decimal.MinValue or decimal.MaxValue still writes no attribute. In ToXml I qualify the hidden-columns parameter as Items.ItemList<string>, because the bare ItemList is probably now ambiguous or has moved under an Items namespace. Other callers of ToXml still need a look to confirm they pass that type. A test should write a DecimalDefinition that has non-default MinValue and MaxValue and check that the attributes match the formatted output for that format name. It should also check that the default limits leave no attributes and that hidden columns are still left out.